The acopios/necesidades grid is built on an empty data set with no tables. The grid class takes its table name from Tables[0], so this is a problem, and the grid has no columns to show while the handlers have none to read. The Refrescar button also swaps in a fresh empty DataSet with no tables at all. The grid should start with, and after every refresh keep, a table that carries the expected columns.

At present objDataSetAcopNece is created as an empty DataSet, and the very next statement passes objDataSetAcopNece.Tables[0].TableName to the ZalvovexGridClass constructor. With no tables, that index has nothing to return. Even apart from that, the grid and the event handlers look up columns such as Contador, CodigoUnitario, DescripcionUnitario, TipoUnitario, Unidades, CodigoEmpresa, CodigoArticulo and DescripcionArticulo, and those columns exist nowhere. The refresh handler has the same gap, because it also assigns a bare new DataSet() before calling RefrescarGrid. My plan is to add a single table, "AcopNece", at construction time and give it those typed columns: long for Contador, decimal for Unidades, string for the rest. No rows get loaded, and a comment should say so plainly.

In the refresh handler, building the schema a second time would duplicate the column list, so I'd rather call Clone() on the current data set. That copies the structure and leaves the data behind. The field still ends up pointing at a new instance, which keeps true the existing note that the delete handler's AcceptChanges acts on the data set given to RefrescarGrid. I need to confirm that the handlers and the grid class really use these exact column names and types. A test should check that construction succeeds and produces a one-table schema, and that after a refresh the grid is bound to a different DataSet instance with the same columns and zero rows.